Several tile-layer mask and resize operations misbehave. When a resize is refused because tiles would be deleted, the operation ends without signalling that the resize finished. Applying an ellipse mask leaves GDI+ objects undisposed, so handles accumulate with repeated use. Re-applying a polygon mask while the shape is already Polygon does not recompute which tiles are queued. The grid mask updates tile queue states from parallel threads. Each of these needs fixing so that masking and resizing stay reliable and repeatable.

In the resize path, when `CanResizeTileLayerAcquired` returns false, the code returns early, and `OnResizeFinished(left, up, columns, rows)` is never called for that cancelled resize. Anything that waits for that notification, such as UI state or an undo flow, is probably left hanging. I call it before the return so that a refusal still ends the resize cleanly. The ellipse mask builds a `Graphics` from a throwaway `new Bitmap(1, 1)` and also creates one `GraphicsPath` and a `Region` for each tile, and none of these is disposed. I keep the bitmap in a variable, dispose each region once `IsEmpty` has been read, and dispose the ellipse, graphics and bitmap in the existing `finally` next to `SuspendTileUpdates = false`. Using `using` blocks would be tidier, but the `finally` already exists and this keeps the change small.

For the polygon mask, setting `MaskShape = MaskShape.Polygon` probably triggers the recompute only when the value actually changes. So a new `polygonMask` applied while already in Polygon mode is ignored. When the shape is already Polygon, I call `ApplyPolygonMask_Internal()` directly, and I still assign the shape afterwards. It is worth checking whether that setter then does extra work.

In the grid mask, `Parallel.For` over rows writes `Tiles[iCol, r].Queued` from several threads. Those setters probably raise change notifications that are not thread-safe. I switch to a plain `for` loop and accept the loss of speed.

Tests should cover several cases. A refused resize should still raise the finished event. A second polygon mask applied in Polygon mode should change which tiles are queued. The grid mask results should stay the same as before. Repeated ellipse masking should not leak handles.